The generated Ebx type classes, among them ATEntityValueNode, spell out every attribute as global::EbxClassMetaAttribute, global::HashAttribute and so on, and write Sdk.PointerRef in full. This makes the files noisy and inconsistent with hand-written code. The classes should use the short names, with no change to metadata, offsets, hashes or field indices.

Right now ATEntityValueNode spells every attribute with the global:: prefix: the class meta, GUID and hash attributes, plus the field's hash, EbxFieldMeta and FieldIndex attributes. The Entity field and property are typed as Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so PointerRef in the parent namespace Sdk probably resolves without the Sdk. prefix. The attribute types are probably declared globally, or in an imported namespace, so the short names should resolve as well. That needs a look, in case a type in Sdk or Sdk.Ebx shares one of those names and shadows it.

The edit is purely lexical. The class meta (49, 8, 24, "ActionTreeShared"), the GUID and the hash 1868770372 stay the same. So do the Entity offset of 32u, typeof(ATEntityInput) and field index 1. The sibling ATEntity*Node classes, the timeline classes and the provider classes get the same edit.

I won't add using directives or aliases; the short names should already resolve. A test should check that the project compiles. It should also check that reflection still reports identical attribute values and that Entity's type is the same PointerRef, so serialization round-trips unchanged.